In the purchase-handling switch of StorePowderCellObject, the rune-piece gamble and the equipment-material gamble cases each create a popup and keep it in a local named only by a number, popupObj1 and popupObj2. Those names say nothing about which popup they hold, which makes the switch harder to read and easy to mix up when it is edited later. The two locals should get names that say which popup they refer to. Behaviour must stay exactly the same.

In the switch on DefineEnum.PackageProductType, the RuneGamble case creates a RuneBuyPopup through DormeBex.PopupManager.instance.CreatePopup with PopupAddType.Overlap and calls GambleMaterial(true) on it. The EquipmentMaterialGamble case creates an EquipmentMaterialPopup the same way. It works out equipmentGambleCount from m_nLastPlayWave divided by CommonHeader.WorldGap, rounded up, and passes 1 and 5 times that count to GambleMaterial. The numbered names were probably chosen only because C# puts all case sections of a switch in one scope, so two locals both named popupObj would not compile. That is still the limit: each case needs its own distinct name. Wrapping each case in braces would also allow short names, but giving each local a name that says what it holds, runePopupObj and materialPopupObj, is the simpler change and fits the flat style of the rest of the switch.

I also need to make sure the new names do not clash with any other local declared anywhere in this switch, including the GoldGamble case and later cases. I can find that by checking the whole method. No calls, arguments or control flow change, so there is nothing new to test at runtime. It is enough that the file compiles and that buying the rune gamble and the material gamble still opens the right popups with the same counts.